Code that writes into the app's work folder expects a "lib" subfolder to exist there. On a fresh install, or after the cache is cleared, that subfolder is missing and writes into it fail. Anyone using the work folder should find "lib" already in place.

Right now AppWorkFolder just hands back FileSystem.CacheDirectory. Nothing makes sure a "lib" subfolder exists under it. The cache directory can be wiped by the OS or by the user at any time, so creating "lib" once at startup is not enough. The folder can disappear while the app is still running. I think the simplest guarantee is to have the AppWorkFolder getter call Directory.CreateDirectory on Path.Combine(CacheDirectory, "lib") every time before it returns the cache path. CreateDirectory does nothing when the folder already exists and also builds any missing parents, so calling it repeatedly is cheap and harmless. I'll update the doc comment to say the lib folder is in place.

The getter still returns the same path as before, so callers don't change. I should probably check the other call sites for their own "lib" creation, which would now be redundant. A test should delete the lib folder, read AppWorkFolder, and assert that the folder exists again and the returned value equals FileSystem.CacheDirectory.